The Maps module still pulls in namespaces from other modules it never uses, such as the Moves view models, which ties it to them for no reason. The conversion between real and map coordinates needs no projection state, so callers should be able to use it without an instance.

Right now the Projected2D getter calls this.Projection.MapToReal(this.Origin) and turns the result into a Projected2D. The real-to-map conversion only negates Y and uses nothing from the window, so I'm probably making MapToReal static on the Projection type, next to RealToMap. C# won't let a static member be reached through an instance, so this call has to change. The property is also named Projection, but Projection.MapToReal still binds to the static member because the property's type has the same name. I'd rather not keep an instance wrapper: it would hide that the conversion has no state and leave two ways to do one thing.

The same file imports ElleVo.Moves.ViewModels. Before I drop that import I need to check that nothing in the file depends on it. Several other Maps files have stale usings of the same kind, and they go as well. Tests should pin down the projection convention: the bottom-left corner of the window maps to view origin (0, 0), north is negative view Y, points outside the window still map linearly, and world to view to world gives back the start point. They should also check that MapToView of RealToMap gives the same result as WorldToView.